The data layer reports one status for any failure to reach the database, but it is named as though the only cause were a bad connection string. That misleads anyone reading logs or handling results: a server that is down, unreachable or refusing login surfaces as a "connection string" problem. The data-layer status is getting a name that says the database could not be accessed. Every business-layer component that translates data-layer results, including the Official components, must keep mapping that failure to the same component status it reports today, so callers and the UI see no change.

In the BLL.Official code there are ten methods, each with a switch that turns a data-layer OperationStatus into a ComponentStatus. Each one maps UnhandledError to UnhandledError, the connection-string case to ComponentStatus.ErrorInConnectionString, and continues with InvalidArgument and the other members. The connection-string case label is the only part that depends on the name of the data-layer member. The value it maps to is not affected.

The need comes from the data layer. The OperationStatus member for "could not reach the database" is being renamed to CanNotAccessDB, because the old name ErrorInConnectionString describes only one possible cause. Once that rename happens, every case label that still uses OperationStatus.ErrorInConnectionString will stop compiling. So each of the ten labels here needs to switch to OperationStatus.CanNotAccessDB. The same small edit applies to the mapping switches in KharidForush, Amval, Anbar, Pay, Setting and the various BLL helpers. Some of those spell out the full DALC.LIB.GeneralDAL.OperationStatus prefix; this file does not.

I am deliberately leaving the business-layer side alone. ComponentStatus.ErrorInConnectionString, and its cousins such as axAnbarComponentStatus.ErrorInConnectionString, stay as they are. Renaming them too would spread the change into forms, message lookups and anything else that switches on component status, and none of that is needed to fix the data-layer naming. Each case body stays identical, so the outward behaviour of every method is unchanged.

I considered keeping the old name in the data-layer enum as an obsolete alias with the same underlying value, so that callers would not have to change. I am not doing that. Leaving the old name around keeps the misleading wording alive in new code. It would also turn any switch that ends up listing both names into a duplicate-case compile error. Updating every call site in one pass is cleaner, and the compiler will point out any label that gets missed.

There are two edge cases to keep in mind. First, a missed label does not fall through silently; it fails to build, which is what I want. Second, the failure only appears if some other member happens to take over the old name, and I should confirm that nothing does. I also still need to check whether anything outside these switches compares against the old data-layer member directly, for example in logging or in the DAL itself where the status is set. Those places would need the same rename. Any tests or fixtures that build that status by name would need it as well.

A test should confirm the mapping stays put. For each Official method, when the data layer returns the "cannot access database" status, the method should report ComponentStatus.ErrorInConnectionString. Neighbouring cases such as UnhandledError and InvalidArgument should map exactly as before. A single parameterized check over the mapping helpers in the other BLL namespaces would catch any switch whose label was changed but whose body was accidentally altered.